Deleting an item from the warehouse tab of the inventory panel can hit the wrong entry. When the same item sits in several stacks, or the list order differs from what the panel shows, the wrong stack's count leaves quest progress. The chosen stack should be the one removed.

When the delete is confirmed, the handler walks DataManager.Instance.List_Tbl_User_Inven_Warehouse_Info. It picks the entry whose Item_ID equals szDeleteItem_ID and whose list position i equals nDeleteItem_idx. It then takes that entry's Item_Count and passes it negated to QuestManager.SetInvectoryCount. A list position is a weak key. The warehouse list can probably be rebuilt or reordered by other updates, so the remembered index may not point at the stack the player tapped. With duplicate stacks of one item, it can pick a sibling stack or none at all.

The record's own SlotNo is the stable key. The handler already holds szDeleteItem_Seq for the selection, so I compare SlotNo with it and keep the Item_ID check. Dropping the index means nDeleteItem_idx may have no other use. I still need to check where it is set before deciding whether to keep it. A test should hold two stacks of one item with different counts, delete the second, and check that only its count is removed, both from the list and from the quest inventory count.